In the product form, the delete action on the category, composition, substitute and discount/promotion lists only removes the first selected entry from the database. With command 1, however, every selected row disappears from the list. After a multi-selection delete, the screen shows links as gone that still exist, and they come back on the next load.

Every selected entry should be deleted in the database, so the saved data matches what the list shows. The "GERAL" category must never be unlinked, even when it is part of a multi-selection. It should stay both in the database and in the list.

Each of the four delete paths fills `dto_produto` once and then makes a single call to the business layer. For composition and promotion, the key comes from `SelectedItems[0]`. The category and substitute paths make one call with whatever key the dto already holds, which is probably also taken from the first selected row earlier in the method. The `comando == 1` branch then loops over `listViewCategoria.SelectedItems` (and the equivalents in the other paths) and removes every selected row from the view. The existing comment in the category path already says the database delete used only the first item while the list loses all of them. That mismatch is the bug.

The cause is simply that only one BLL call is made per delete. The cleanest fix is to wrap each call in a loop over the same `SelectedItems` collection the removal loop uses, and reassign the key inside the loop. The key columns differ per list, and I keep them as the surrounding code reads them. Category reads `SubItems[1]` into `ID_CATEGORIA`. Composition reads `SubItems[3]` into `ID_PRODUTO_COMPOSICAO`. Substitute reads `SubItems[1]` into `ID_PRODUTO_SUBISTITUTO`. Promotion reads `SubItems[3]`, also into `ID_PRODUTO_SUBISTITUTO`. `ID_PRODUTO` stays the product from `oper`, set once before the loop. The assignments from the first item that come before the loop become redundant but harmless, so I leave them alone. Limiting the view removal to one row would be the other option. It would be wrong, because users expect a multi-select delete to act on every selected row.

For categories, I skip any row whose `SubItems[0]` text, trimmed and upper-cased, equals "GERAL". Once every selected row is processed, a general category anywhere in the selection would otherwise be unlinked. I apply the same skip in the command-1 removal loop, so that row stays visible and the list keeps matching the database. The other three lists have no such protected entry.

Some edge cases stay open. Deletes now run one after another. If one throws partway through, the earlier ones are already applied, and the catch drops the error without updating the view. Whether that needs a transaction or a message is worth a separate look. When `comando` is not 1, the database rows are deleted but the view is left as is. I am not changing that here, but it deserves a follow-up. Removing items from `Items` while iterating `SelectedItems` is already done in the existing removal loops, so my loops add nothing new there. The BLL methods are called per row, and I should check they do not assume they run only once per action.

A test should select several rows in each list and confirm that each one is deleted in the database and removed from the view when command 1 is used. It should also select "GERAL" together with other categories and confirm that "GERAL" survives in both places while the others go. A single-selection delete should behave exactly as before.